The backup/restore directory is currently created with an access rule that gives every account on the machine read, write and delete rights. Access should instead be limited to service accounts and the user running the process, while still working under Mono.

Right now the manager builds a DirectorySecurity and adds a single FileSystemAccessRule for the WorldSid ("everyone"). That rule carries a broad set of rights: read and write data, append, extended attributes, execute, attributes and delete. Any local account therefore gets that access to the backup data. I want only service accounts and the account running the process to hold it. I'll build a list of SecurityIdentifiers starting with WellKnownSidType.ServiceSid, add WindowsIdentity.GetCurrent().User, and add the same rule once for each entry. The rights mask stays the same, so behaviour for the allowed accounts does not change.

The edge case is Mono. There, getting the current Windows user throws NotImplementedException. I'll catch exactly that exception and carry on with only the service SID, rather than catching everything. The file probably needs System.Collections.Generic and System.Security.Principal imported. A test should create the directory and read back its ACL. It should check that no WorldSid rule is present and that the service SID and the current user SID each have the expected rights.